The cart-reading code in the order page uses opaque local names like ss3 and ss4 for the list of cookie entries and the current entry. This makes the parsing loop hard to follow. Rename them to descriptive names without changing behaviour.

The code reads the "cart" cookie, URL-decodes it, and splits it on commas into an array called ss3. It walks that array, holding each element in ss4. It skips elements that lack the "{$s$}" marker and splits the others on that marker into arrys1, whose first part becomes ProductIds. The names ss3 and ss4 say nothing about what they hold, so anyone reading the loop has to trace the splits to see that one is the product list and the other a single entry.

I'm renaming ss3 to plist and ss4 to item at every use: the declaration, the Split call, the length check, the fallback assignment, the loop bound, the element read, the IndexOf test, and the later Split into arrys1. Other odd names such as chr3, arrys1 and ii stay as they are, to keep the change small. The odd length-zero branch also stays exactly as it is. There is no behaviour change. Existing cart parsing should still give the same ProductIds for a cookie holding several "{$s$}" entries.